Clean up redundant code in the XML loading routine and the portrait handling. There are allocations that are thrown away at once, writer teardown done twice, and local variables that are assigned but never read. They make the code harder to follow and raise compiler warnings. Behaviour must stay exactly the same.

In the XML loader, after writing, the XmlTextWriter is closed and then also disposed and set to null before xd.Load reads the file. Close already releases the writer and its stream, so the later Dispose and null assignment add nothing. The comment only requires that the writer be closed before Load, and that still holds. In the read loop, each iControls.H[i] first gets a new Humans(), which is then replaced straight away by ReadFromXML_, and that method builds its own instance anyway. Inside ReadFromXML_, the separate declaration and assignment of hm can become a single line. The portrait code has the same kind of waste: fi.Name is stored in n, and AddPortrait stores fname, pname, name and ext without ever reading them.

I remove only dead stores and repeated cleanup. I do not rework the loading logic. The variable xtw is probably not used after Load, but I should check the catch block to make sure it does not depend on xtw being null. A test should load an existing humans XML and confirm that HBase, HActive and the loaded records are unchanged. It should also add a portrait and confirm the file is still copied under the same name.